ObiCompoundCollider has a couple of awkward spots in its Awake loop and its collider setup. A pointless temporary array and an odd named argument on a SetActive call make it harder to read. Tidy these into idiomatic C# with no change in behaviour.

Awake stores the result of GetComponentsInChildren<Collider>() in a local array and then loops over that array, calling AddCollider(collider, this) for each item. The local is used nowhere else, so I can iterate the call directly. In the add path, the code records activeSelf, then calls SetActive(value: false) before AddComponent<ObiCollider>(). The named argument is unusual for a single bool parameter, and the method name already makes its meaning clear, so a plain positional false reads better.

Both edits are purely cosmetic. foreach over an array evaluates the expression once, so inlining it doesn't call GetComponentsInChildren again per iteration. The deactivate-then-restore sequence described in the comment stays exactly as it is. No other file depends on these local details. A test of Awake on a hierarchy with nested colliders should still find that each one gets an ObiCollider, and that inactive objects come back inactive.